On the T&M invoice form, deleting a labour line does not work properly. The line the user deletes stays in the labour table, and the labour total keeps counting it. The same mismatch seems to affect picking a labour category on a line, which should update the matching labour row. Deleting the only labour line on an invoice should leave no labour rows and a labour total of zero. Otherwise invoices come out wrong before they are saved.

In TmInvoiceForm, the labour delete handler reads the active labour row's "labid" and the active item row's "contractitemid". It then looks up matching rows in laborTable with a filter on "invlab_item_keyno" and "contractitemid". So it compares a labid value against a different column. That is probably why the filter finds nothing on an unsaved invoice, and the row and its cost stay. The category-pick handler builds the same kind of filter on invlab_item_keyno from its ci01 value, so it probably fails to reach the intended row in the same way.

I'll change both filters to key on "labid" together with "contractitemid", since labid is the value the code already reads from the grid. Another option would be to read invlab_item_keyno from the grid. That column is probably unset for lines that have never been saved, so labid is the more reliable key. I still need to check what ci01 holds in the category handler, to confirm it really is a labid there. I also need to check whether labid is unique within an item's labour lines, or whether several rows could match and all be deleted.

The test should run on a fresh invoice that has not been saved. From btnNew_Click I pick the same project, contract and item TI1, then type 5 hours on the labour line. I assert laborTable has one row, call DeleteLabor_Click, and expect zero rows and a laborTotalTextBox of "0". That pins down both the removal of the row and the recomputed total.